Encoding agent messages whose parameters include text fails in AbstractAgentCodec. The argument check run before encoding describes those parameters with a class literal for the wrapper type java.lang.String. The arguments actually passed are ordinary .NET strings, and the encoder already casts them to string. So the check probably rejects, or at least does not match, valid calls whose arguments include a name or text. Every message kind with a string parameter should pass its argument check when given ordinary strings and then encode as before. Messages without string parameters must not change.

In AbstractAgentCodec, each message case calls checkArrayClasses with an array of expected classes and then encodes each argument with a cast. The casts for text arguments are already (string), for example `codec.encode((string)args[1])` in cases 15, 16 and 26. The expected-class entries for those same positions, however, use `ClassLiteral<java.lang.String>.Value`. The check and the encoding therefore describe the same argument with two different types. I have not read the body of checkArrayClasses, but it probably compares the class of each argument against the expected entry. If so, a plain string argument is judged against a class object that is probably not the one that string's class resolves to.

My reading of the cause is this. In this runtime, text values are System.String instances, and their Java class is reached through `ClassLiteral<string>`. The `java.lang.String` C# type is a separate wrapper, and its literal is probably not the class a real string reports, so the comparison would fail. I still need to confirm this by checking checkArrayClasses before relying on it. Whatever the check does exactly, the expected class should name the same type the cast uses. That is the consistent choice.

The fix I prefer is to make every expected-class entry for a text argument `ClassLiteral<string>.Value`, matching the casts. I could instead loosen checkArrayClasses to treat the two literals as equal, or drop the string entries from the check. Both would hide the mismatch rather than remove it. Both would also change behaviour for every caller of the helper. Changing only the literals keeps the check's behaviour the same for all other types and keeps each case's expected array aligned with what it encodes.

The affected cases are the ones that take a string at any position. Some take two strings in a row after a ConversationAttribute. Case 11 takes a ConversationAttribute, a string, an AgentAttribute[] and a Reason. Cases 15, 16 and 26 take strings directly after a ConversationAttribute. Others take a string after two or three ConversationAttributes and before an AgentAttribute[]. I need to go through every array and replace every `java.lang.String` entry. Missing one would leave that message kind failing alone. Entries for ConversationAttribute, SceneMessage, AgentAttribute[] and Reason stay exactly as they are, and the order of each array must not shift. Argument positions are tied to the `encoded[n]` assignments, so a reordered entry would break the check silently.

The same pattern appears elsewhere in the project, and it should be fixed together so the behaviour is uniform. One is a similar checkArrayClasses call in another codec's case 5. Another is the constructor lookup in the agent loader, where getConstructor is given a string literal for the agent name. A third is a table model column class reported for text columns. The constructor lookup is the riskiest of these. With the wrong literal, getConstructor probably cannot find the (String, FederationHelper, HashMap) constructor at all, and agents would fail to load. It is worth searching the project for any remaining `ClassLiteral<java.lang.String>` and judging each use.

A test should build an argument array for each string-taking case with real string values and assert that encoding succeeds. It should also check that the string lands at the expected `encoded` index. A second check should confirm that a wrong-typed argument in a string position is still rejected, so the fix does not weaken validation. Cases without string parameters need one regression run to show they are unaffected.